The ability handling code is full of bare numbers: class-slot and spell-level limits, mode numbers, skill row ids, item-property ids and a timing event type. Readers cannot tell what "mode == 2", "skill 10" or "Name is 15 or 55 or 70 or 80" mean without looking them up, and the same value is written by hand in several partial files, so they can drift apart. Each such value should be readable by its meaning and defined once for the whole class. Every check, mapping, icon choice and name must behave exactly as it does today.

Today the partial class checks its inputs and maps ids with bare literals. The spell-preparation path drops a request when the class index is negative or at least 8, or when the level is outside 0 to 9 (`lvl is < 0 or >= 10`). `ToggleMode` refuses modes above `ModeDefensiveStance` and mode 5. `ModeName` falls back to "Counterspell" for mode 5 and looks up skill row 10 for mode 2. The mode list picks skill icons 10, 8 or `SkillSearch` by mode. Skill 2 gets the disarm and examine trap sub-entries. `Activatable` accepts property names 15, 55, 70 and 80. The use-skill switch turns skills 5 and 8 into mode 1, and skills 6, 14 and 17 into mode 0.

The trouble is that the same meanings live in several files as separate literals. The caster filter in another partial repeats `x.i < 8`, the button mapping repeats `SkillId: 5 or 8` → mode 1, and the timing handler compares `EventType` to 6 for rest. A few names such as `SkillSearch` and `ModeDefensiveStance` already exist, so the class has started using named constants, just not consistently. I want one shared set of `const` members on `NwnAbilities` and every site to use it.

They have to be real `const` fields, not static readonly values or an enum. The switch in the use-skill handler and the `is ... or ...` patterns in `Activatable` and the button mapping only accept constants. An enum would force casts against the int and byte fields the messages already carry. Plain int constants on the partial class are the smallest step, and since they share the class they work in all the partial files without qualification. I am adding `ClassSlots` (8), `SpellLevels` (10), `ModeDetect` (0), `ModeStealth` (1), `ModeParry` (2), `ModeCounterspell` (5), `SkillDisableTrap` (2), `SkillHide` (5), `SkillListen` (6), `SkillMoveSilently` (8), `SkillParry` (10), `SkillSpot` (17), `PropCastSpell` (15), `PropThievesTools` (55), `PropTrap` (70), `PropHealersKit` (80) and `TimingRest` (6). The switch replaces 14 with the existing `SkillSearch`, and the icon lookup already uses that name for mode 0, so I need to confirm `SkillSearch` is 14. If it is not, the switch changes behaviour.

Edge cases are all about not moving any boundary. `multi >= ClassSlots` must stay an exclusive bound at 8, and `lvl >= SpellLevels` must still reject 10 while keeping 9. The icon lookup keeps its `m.Mode is >= 0 and <= 2` range. Inside it, the nested ternary must still map parry to the parry skill, stealth to move silently, and anything else to search. The comment on the use-skill switch says the check comes before `skill < 0`, and that order stays. The doc comment on `ToggleMode` still says "mode 5", which now reads a little oddly next to the code but is still correct.

Outside this file, the caster filter, the button mapping and the rest-timing check switch to the same names. Several other literals, like the listen/search/spot and parry button arms and the potion base items in `IsPotion`, keep their numbers for now. I should check afterwards whether they belong in the same set.

A test should pin the behaviour down exactly. Class index 7 is accepted and 8 is dropped; level 9 is accepted and 10 is dropped. Skills 5 and 8 toggle mode 1, and 6, 14 and 17 toggle mode 0. Mode 5 is never sent as a toggle, and with no mode row its name is "Counterspell". Mode 2's name comes from skill row 10. Properties 15, 55, 70 and 80 count as activatable and others do not. Skill 2 still lists both trap sub-actions, and a timing start with event type 6 still counts as a rest.